The data-provider factory methods still build and hold a class under the old LiveDox name, even though they return IQuameLiaCoreDataProvider and the rest of the product now uses the QuameLia and Impera names. Code elsewhere now expects the QuameLia-named concrete provider, so the factory has to match. That keeps the build consistent and the naming coherent. Behaviour must not change: the same provider is still created, cached as the current item, and returned.

Right now each factory method creates a LiveDoxCoreDataProvider. In the element and SidebarDataPackage overloads it calls the constructor with UIFacade, this, the input, and _currentItem, since the previous item is handed to the new one. In the disconnected overloads it calls the static GetDisconnectedItem, either with no arguments or with componentId, id and objectType. All but the element overload clear ContactsCache first, and every one stores the new item in _currentItem before returning it. The concrete class is being renamed to QuameLiaCoreDataProvider, so these references have to follow or the file stops compiling.

I only swap the type name in the declarations, constructor calls and static calls. I keep the arguments, the order of ContactsCache.Clear() and the _currentItem assignment exactly as they are, because this is a rename and not a behaviour change. I could keep an alias or a thin subclass under the old name, but that would keep two names for one type alive, so I rename outright. I should search the rest of the project, including the _currentItem field's declared type, for leftover LiveDox references, which probably need the same treatment. Tests only need to confirm that every overload still returns an IQuameLiaCoreDataProvider and that the previous item is still chained through.